Login breaks when the client version string has fewer dot-separated parts than the server's, for example a client "1.2" against a server "1.2.3", because the parse loop throws. The version check should still run in that case. Only the first component decides the result, so a shorter client version is valid input.

In Login, the version check splits curr_server.version and Engine.Instance.ClientVersion on '.' and parses them into _version_server and _version_client. The loop runs up to version_server.Length and indexes version_client with the same i. When the client has fewer parts, version_client[i] runs off the end and throws before any comparison happens. The old comment even states this as a requirement. Only the first component is compared, so the extra server parts never needed a client counterpart.

I'll guard the client parse with i < version_client.Length and leave the missing slots at their default. I'm not changing how the arrays are sized, and that still needs a look. I keep server parsing strict, and client parts beyond the server count are still ignored. I'll update the comment to match. Tests should cover a client with fewer parts than the server logging in without an exception. An empty client version still fails, because Split never yields zero elements. Non-numeric parts still throw.